In the second battle's tutorial the game pauses and, after a few seconds, the guide frees the spell button and asks the player to press it. The press does nothing: the spell is not cast, the game stays paused and the tutorial is stuck. A button the tutorial frees should stay usable until pressed, and that press should both cast the spell and let the guide go on.

Today `ActionButton.Update` recomputes `Disabled` every frame from the action and the cooldown. When the guide sets `SkillButton.Disabled = false` while the game is paused, the cooldown probably has not elapsed, so the next frame sets it back to true and `OnPress` returns early. A second problem is that `Start` calls `SetValueChangedDelegate`. That probably replaces any other delegate, so the button and the guide cannot both react to one press. The guide needs its own click handler to resume the game.

I plan to turn `Disabled` into a property. An outside set pins the value until the next press, and `Update` only recomputes it when nothing is pinned. `OnPress` releases the pin first and then checks the stored value. So the freed press still casts, and after that the button follows the cooldown again. A pinned true also holds until a press, which that press then releases. I also switch to `AddValueChangedDelegate`, and the guide adds `BtnClick` the same way. A test should cover these points: a press before the button is freed leaves the game paused, the press after freeing restarts time and kills the enemy, and the guide then goes away.